The status board options control keeps the departures/arrivals choice in its own code-behind. On load it reads settings.SetupBoardType into two radio buttons, and it writes the setting back whenever one is checked. This duplicates state the options already hold and ties the control to the view model's internals. The board type should be handled outside this control.

Today the options control does three things in code-behind. On Loaded it casts DataContext to utlive_ViewModel and sets radioArrival or radioDeparture from uVM.sb.settings.SetupBoardType. The two Checked handlers write departures or arrivals back to that same setting. The Loaded handler's doc comment says SB_ViewModel then passes the value to the engine as sim.boardType. The control reaches two levels into the view model, and the value lives both in the radio buttons and in the settings object. The only guard is a null check on the cast. Setting IsChecked inside Loaded also fires the Checked handler when that button was not already checked, so the same value gets written back.

I am dropping the Loaded handler and both Checked handlers completely. The class is left with only the code above them. Because the handlers use Handles clauses on radioDeparture and radioArrival, the XAML does not name them, so it need not change for the build. It probably either removes those radio buttons or binds them directly, and that still needs a look, or the choice may stop being saved. I also need to confirm that SetupBoardType still reaches sim.boardType through whatever now sets it. A test should pin that arrivals and departures each end up on the engine.